On the island, the HUD's panel that should show the name and HP of whatever the player just hit has nothing hooked up in the world-play scene wiring. Hitting an animal, for example shooting a lion with the bow, gives no readable feedback about what was hit or how hurt it is. The map's zoom slider also has no set range, so zooming in does not work as a player would expect. The HUD should name the target and show its HP after a hit. The map slider should run from the whole map up to a closer view.

The world panels builder wires the death and revive windows, build mode, the bed, and diving. Nothing in it touches the HUD object that shows a hit target's name and HP. That object sits under the joystick's GameObject, next to BtnBuildMode, and its TargetHP component needs its sliderHP and textName references filled in. I'll find it with the same Child helper the other panels use and assign both fields from its children. The component keeps its own logic for showing itself for a while after each hit. This means adding a using for Survival.Interface.Game. I'll also update the file header and the method's comment so they list the hit target's HP.

For the map, the Zoom slider currently gets only a value of 1 and a persistent listener on ZoomValueChange. Without an explicit range, the slider's default bounds decide how far it goes, which is probably not what ZoomValueChange expects. I'll set minValue to 1 (the whole map) and maxValue to 3. I'll set the range before the value so the starting value of 1 is not clamped against stale bounds.

Tests should pin both parts down. After shooting the lion with an arrow, the text at TargetHP/textName should read "Lion". For the map, opening it with BtnMap and setting Zoom to 2 should scale Content to 2 on x, while the bed still shows and the grave stays hidden. Other changes go alongside these: the test harness reports pointer-click handlers as tappable, and the ground stretches farther north for a cell-unloading test. Those don't touch this file.